The board tests keep their own copy of the level-starting routine. That copy writes custom board data into the persistent level database, builds the level scene through reflection into a private helper of the level tests, and then drives load, start and resume by hand. It has already drifted from the shared starter, and it only works for level 1. The shared level starter should accept custom board data and extra scene objects so the board tests can use it directly. The level scene should also carry the gun boost that levels expect on their boost panel.

Right now LevelTests.StartLevel starts the world, loads the game, picks the level (1 by default), loads its in-game data, sets up popups and the lobby passer, builds the level scene and waits until the cycle is resumed. BoardTests has a second StartLevel that does roughly the same work. The differences are that it first runs an UPDATE on the inGameModels table in adaptivity_levels.db, with the name fixed to 'level_1_fg1', and that it lets the caller attach extra objects to the cycle before loading. It reaches LevelScene by reflection, and it calls loadLvl, startGame and resume itself instead of leaving that to the start scenario. Two paths that both start a level will drift apart.

I'll give the shared StartLevel two optional parameters, boardData and extras. When boardData is set, I write it into the database right after LoadGame. That point comes before the lvl lookup and the loadLvlInGameData call that reads the variant, so the read sees the new data. I'll build the row name from the level argument as "level_" + level + "_fg1" rather than hard-coding level 1. I'll also keep the assertion that exactly one row is updated, so a wrong name fails loudly instead of silently falling back to the stock board. extras runs on the cycle after LevelScene returns and before the wait for resumed, which is the same spot the old helper used before loading.

I'll take the path inside the level scene's start scenario instead of copying BoardTests' manual loadLvl, startGame and resume sequence. That keeps a single lifecycle, and the board tests then exercise the same start the real game uses. With the shared helper in place, BoardTests' private StartLevel and its reflection shim go away, and its boss test calls LevelTests.StartLevel with boardData. Other callers of BoardTests' StartLevel probably also need to be switched over. I should check that the shared helper is reachable from BoardTests (it is internal static) and that the UPDATE doesn't leave data behind that affects later tests; the persistent database is probably reset by World.Start or LoadGame, but that needs confirming.

While I'm in the scene setup, I'll add a BoostGun to the boost panel with skillModelName "boostGun" and its grid wired in, so levels that expect the gun find it. Tests should pin three things: a custom board actually replaces the level's data, the update touches exactly one row, and the extras are present before the cycle reaches resumed.